The showroom screen designs give their tabs addresses in different ways. One uses Footer_Tab, another Body_Tab, others TransTab, FBody, VehicleModel or BThird. Helpers that look up a grid by address then need to know each screen's own name. We want every screen to follow the same set of tab addresses, so that lookups behave the same everywhere.

In this design the summary group (hfd2, GBName "Summary", holding the before-roundoff, roundoff type, roundoff, bill value and due fields) is given the address FTabs.Footer_Tab. The "Vehicle Models" grid bfd1 is given FTabs.Body_Tab, and its Delete menu item copies bfd1.address. The other screens are moving to one shared set of names: H0 and H1 for header groups, Body for the main grid, and BB for a second grid. So this screen should use H0 for the summary group and Body for the vehicle grid. Because the Delete item reads bfd1.address, it picks up the new value with no separate edit.

Anything here that calls GetBFD or filters fields by the old addresses probably still needs a look. That includes the HeaderColsList entries built with hfd2.address, and the code-behind for this screen. Leftover Footer_Tab or Body_Tab strings would fail quietly instead of throwing. A test should check that GetBFD(FTabs.Body) returns the vehicle grid, and that the summary fields come out under H0.